The generated field setters for the container template archetype (IsOwnedByMerchant, Respawns, IsRollPending, MerchantRefId, BarterGold) write with a different write kind than setters on other archetypes. Level writes one way, spell form fields another, container template fields a third. The same kind of call can therefore sync, filter or broadcast differently depending only on which archetype the field belongs to, which is hard to reason about and likely to cause subtle desyncs. All generated accessors, including these five, should share one write semantics so that gameplay code gets predictable behaviour whatever the entity type.

Each container template setter today calls handle.Write with the component type, the field selector from ContainerTemplateComponent.Fields and WriteKind.ChangedOnly. Elsewhere in the generated accessors the choice varies: LevelMixinAccessors.SetLevel uses WriteKind.Replace, and SpellFormAccessors.SetMagickaCost and SetSpellType use WriteKind.Upsert. None of these choices seems to depend on anything in the field itself. Booleans, a uint ref id, an int gold amount, a ushort level and an enum spell type all just set one scalar. The split looks like an accident of how each accessor family was generated, not a deliberate per-field policy.

The component side already handles change detection. ContainerTemplateComponent's property setters compare the current stored value with the incoming one. Only on a real difference do they flip the stored byte, set the matching bit in _dirtyMask (bit 0 for IsOwnedByMerchant, 1 for Respawns, 2 for IsRollPending), and, when ComponentWriteContext.Current.AutoMarkApiOnWrite is on, the _apiMask bit too. The *_SetFromApi paths do the same compare and also stamp the conflict resolver's LastChanged time. So a ChangedOnly filter at the handle level probably duplicates a check the component already does. It may also stop the write before the component's own bookkeeping runs, though I still need to confirm that in the Write implementation. I want one kind that passes the value through to the component as-is and lets the component decide what counts as dirty.

WriteKind.Mirror is the kind I'm standardising on, and every generated setter will use it. The other option the code suggests is to pick one of the kinds already in use, say Replace or Upsert, and spread it. That would just make an arbitrary per-family choice the global one, and none of them describes a plain field mirror as well. Adding per-field metadata to choose a kind is also possible, but nothing here needs different behaviour per field, and it would keep the inconsistency alive under another name.

This means changing the accessor templates rather than hand-editing outputs. Then I regenerate ContainerTemplateMixinAccessors, LevelMixinAccessors and SpellFormAccessors and every other mixin and form accessor set. While regenerating, the stale using directives in those files can go. I also need to look for hand-written callers that passed ChangedOnly, Replace or Upsert on purpose and might depend on the old behaviour. Any code that inspected the write kind downstream, such as the sync or conflict path, may need a look too.

On edge cases, the doc comment says writes are a no-op on read-only handles, and I expect that to hold because it lives in the handle, not in the kind. Writing a value equal to the current one should still leave _dirtyMask untouched, since the component setter filters it. If the component is absent, the getters return a default and the TryGet variants return false. The setter path on an absent component should behave as it did before, and I should confirm that rather than assume it. Bool fields are stored as a byte 0 or 1, so writing true twice must not dirty the field on the second write.

A test should check that each container template setter dirties exactly its own field bit on a real change and nothing on a repeat of the same value. It should check that the API mask follows AutoMarkApiOnWrite, and that Level and SpellForm setters now behave the same way as the container ones. A generator-level check that no emitted setter uses any kind other than Mirror would keep the families from drifting apart again.